When nothing is selected in the log window, choosing Copy from its context menu raises an error. Clipboard.SetText rejects an empty string. Copying with an empty selection should do nothing, so the log window stays usable and the copy command is harmless when nothing is highlighted.

Right now CopyToolStripMenuItem_Click passes log_information.SelectedText straight to Clipboard.SetText with TextDataFormat.UnicodeText. When no text is highlighted, SelectedText is an empty string, and SetText throws on empty input. The fix is to check that SelectedText.Length is greater than zero before calling SetText. The other choice is to catch the exception, but that would also hide real clipboard failures, so I'd rather leave them visible. With an empty selection the handler now leaves the clipboard as it is instead of throwing. I think that's the expected behaviour for a copy command.

For the test, I'm extending the existing reflection-driven test that invokes Log_MouseDown and Log_information_MouseWheel on a shown Log. I add CopyToolStripMenuItem_Click to the handler list and rename the test to say that dragging, scrolling and copying nothing raise no error. A freshly shown Log probably has no selection, so this call hits the empty case. The reused MouseEventArgs works as the EventArgs parameter.